The always-disabled command implementation does not yet cover the new template-based operations: creating a master standard from a template based on a measurement, and creating a recipe from a template. Wherever this command is in place, those operations should be refused with the same "not allowed" result as every other operation.

AlwaysDisabledUiCommand answers each ExecuteAsync overload with a failed CommandResult carrying the notAllowed message. The dispenser configuration command contracts it implements probably now declare the two template variants, so the class has to provide them or it won't build. The cleanest fix is to copy the pattern of the closest existing overloads rather than add a shared fallback. The master-standard-from-template-from-measurement variant matches the overload just above it, so it returns a completed Task.FromResult with no logging. The recipe-from-template variant I write as async. It awaits Task.Delay(0, cancellationToken), calls LogMessage, and then returns the refusal, which probably mirrors the existing recipe overload.

One edge case matters for the recipe path. Task.Delay with a zero delay and a token that is already cancelled gives a cancelled task. So a cancelled call throws OperationCanceledException instead of returning the result, and it skips the log. Tests should check three things. Both overloads return success false with notAllowed. The recipe overload logs once. A pre-cancelled token on the recipe overload ends in cancellation.